When an existing event model is refreshed from a new result whose BeginDate or EndDate is null, the model keeps its old dates. The stale dates then show up as if they were current. A missing date should clear the previous value, the same way every other field is overwritten.

Right now the update path copies Event and the other fields unconditionally, even when the value is null. BeginDate and EndDate are only assigned when dc.BeginDate or dc.EndDate is non-null. The comment says this is deliberate, but it means a reused model carries over dates from an earlier result that no longer has them. The Value/OriginalValue pair is also left at the old date, so nothing looks changed.

I'll add an else branch for each date that sets Value to null and sets OriginalValue to match. That keeps the pairing pattern the other fields use. Assigning dc.BeginDate directly would do the same in one line, but the explicit branches make the intent obvious. The comment needs to be rewritten to describe the new behaviour. A test should take a model that already has both dates, apply a result with null dates, and check that Value and OriginalValue are null for each. A second test should confirm that non-null dates are still copied.